On the character select screen, going back from ready causes two problems. First, if one player backs out just after the other confirms a character, the other player's step delay never finishes and that player gets stuck. Second, after backing out and readying again, the 4 s countdown does not restart in full, and it is not held while the return panel is open. Both players should be able to back out freely. The countdown should always run its full length and should pause while the menu-return panel is up.

In SelectorTouch, pressing the return key calls StopAllCoroutines. That stops the countdown, but it also stops the other player's pending delay coroutines, so a flag they set when they finish stays false. The countdown block also starts a new WaitToConfirme on every frame both players are ready. Besides StopAllCoroutines on the return keys, only the ChoiceConfirme check at the end cancels the old ones. So an earlier wait from before going back can still end early, and nothing holds the countdown while WldGoMenu is set. My plan is to start WaitToConfirme by name, start it only when ChoiceConfirme is false, and stop only that coroutine with StopCoroutine, both on the return keys and in the blocking branch, which should also check WldGoMenu.

The tests in ChestTests should check three things. First, P1 leaving ready just after P2's confirm still leaves HighLightControlP2 active. Second, when players ready up, back out and ready again, Fade is still off 3.5 s later. Third, Escape then opens Return and Fade stays off.